Clicking a row in the Best Lap Timings list or the Timing Tower list should open the lap list for that row. Right now the first click on a row does nothing, or it opens the row selected before. The lap list should open for the row actually clicked, on the first click.

Both handlers, ListViewItem_PreviewMouseLeftButtonDown and ListViewItemTiming_PreviewMouseLeftButtonDown, read SelectedItem from lst_BestLapTimings or lstNames_temp and return early when it is null. The trouble is event order. The preview tunnelling event fires before the ListView's own click handling updates the selection. So on a first click SelectedItem is still null and nothing happens. On later clicks it still holds the previously selected row, and the wrong driver's laps open.

The simplest fix is to mark the sender ListViewItem as selected at the top of each handler, before SelectedItem is read. The code already has the item as sender, so I could use its DataContext directly instead. But setting IsSelected keeps the rest of each handler unchanged and keeps the visible selection consistent. The direct cast of sender is fine as long as these handlers are only wired to ListViewItem styles, which I should confirm in the XAML. A test should check that the first click on an unselected row opens that row's laps, and that clicking a different row opens the new row, not the old one.